On the item entry form, the Status combo box does not show Active for new items, either when the form opens or after Clear. The default assignment is silently ignored. New items should start with Active selected, as the comments in the code already say.

The constructor binds cboStatus to new BLMaster().ListMasterStatus() and then sets SelectedValue to (int)eMasterStatus.Enabled. Clear makes the same assignment, because Load runs Clear after the constructor. WinForms compares SelectedValue against each item's value member using Equals on the boxed objects. A boxed int never equals a boxed byte, so if the status values in that list are bytes, no item matches and the selection stays empty or unchanged. That fits what users see. The status value column is probably a byte (tinyint), but I still need to confirm the value member type in ListMasterStatus and the underlying type of eMasterStatus.

The simplest fix is to cast to byte in both places so the boxed types match. Converting the data source to int would affect every other form that binds to it, so I prefer not to. Another option is to find the item and set SelectedIndex, but that adds more code than the problem needs. Any other place that sets SelectedValue on a status combo should be checked for the same mismatch. A test should confirm that after Load, and again after Clear, cboStatus.SelectedValue equals the Enabled value and the displayed text is the Active entry.